OdbcBulkCopy is handed an ODBC connection but builds its query manager for the OleDb provider, and it has no insert path of its own. Rows should be written over the ODBC connection the same way OleDbBulkCopy writes them, so ODBC targets can be bulk-loaded.

Today OdbcBulkCopy derives straight from AbstractBulkCopy. Its constructor only sets DatabaseType and Connection, then creates a QueryManager with DataProviderType.OleDb from the ODBC connection string. That mismatch is the main fault: commands would go through the OleDb provider with a string meant for an ODBC driver. Beyond that it has no row-writing code of its own, so it probably cannot write rows at all.

OleDbBulkCopy already builds a parameterised INSERT for each row, though it never runs it through QueryManager. I'd rather subclass it than copy that logic. Its public constructor takes an OleDbConnection, though, so it needs a protected parameterless one. The OdbcBulkCopy constructor then sets DatabaseType and Connection itself and builds the QueryManager with DataProviderType.Odbc. Connection must be assigned before that, because QueryManager reads it. I still need to check that Connection on the base accepts an OdbcConnection, and that the bracket-quoted column names in the generated INSERT suit the ODBC drivers in use. Tests should show that rows written through OdbcBulkCopy land in the target table, and that only rows in the requested DataRowState are written.